Two things go wrong at the start and end of a battle. A battle should open by fading in from black and then hide the loading effect, but the fade does not reliably run. In a double-victory quest, finishing just one goal already marks the quest as complete. The quest should only count as complete, and the victory screen only appear, once the second goal is met.

In ObjectiveManager.Victory, the write to storedata.completeNPC[npcID] sits outside every mode check, so it runs after each finished goal whether or not a victory coroutine started. In doubleVictory mode, one kill therefore records the quest. Nothing stops a later goal from starting gamecontrol.Victory again either. I'll keep the Coroutine that StartCoroutine returns. It returns early when set, so victory starts only once. It also gates the quest write, which I prefer to repeating the mode conditions a second time. In GameControl.InitiateRelevantStuff, enableFade is turned on but fadeblack and fadewhite are left as they are. The fade direction probably depends on leftover state, so I'll set both explicitly there.

The tests should cover both points. After the player spawns and about a second passes, guiTexture should be enabled with an alpha between 0.1 and 0.9. Then loadingFX should go inactive and the texture should be disabled. For the quest test I set doubleVictory with boss mode and an amount goal of one kill. After the kill, completeNPC[0] should still be 0 and victoryLog should be hidden. Calling RecordBossMode should then set it to 1 and show the log.